The code still lives under the Daldalio.Lorverio namespace, and the product's namespaces are being renamed to Daldalio.Adaxes across the codebase. This Azure connector file for M365 account operations needs to follow, so it keeps resolving its dependencies and stays consistent with everything else.

This file declares itself in Daldalio.Lorverio.Directory.Connectors.Azure. It imports Directory.Configuration, the Azure Executors namespace, Adsi, Adsi.Exceptions, Adsi.Microsoft365 and Resources, all under the Lorverio root. The rest of the tree is moving to Daldalio.Adaxes, including the Azure executors, the Azure store and the on-premise connectors. Once those namespaces are renamed, every Lorverio import here stops resolving. Other files import Daldalio.Adaxes.Directory.Connectors.Azure, so any type this file declares also has to sit in the renamed namespace to stay visible to them.

I'll rewrite the namespace and each import to the Adaxes root and leave the rest of the file alone. An alias or a bridging namespace would leave two names for the same thing. Anything else still tied to the old name, such as string-based type names, reflection or serialization identifiers, probably needs a check. The real test is that the whole solution compiles with no Lorverio references left.